The notification factory's expense methods take a parameter called `objectId`. That name does not say what the id is, even though it is always an expense id and ends up in the `/expense/...` link. The expense manager passes it as a named argument in the add, edit and delete paths. The parameter should be renamed so it reads as what it is, and every caller should be updated to match. There should be no change in behaviour.

In the expense manager, the add, edit and delete flows each build a notification through `NotificationFactory.ExpenseAdd`, `ExpenseEdit` or `ExpenseDelete`. Each call passes `entity.Id` as the named argument `objectId:`. In the factory, that value goes into the link as `$"/expense/{objectId}"` for add and edit. Delete takes the id but links to plain `/expense`, so there the id is unused. The generic name hides the fact that the id only ever means an expense. I'm renaming the parameter to `expenseId` in all three factory methods. Because these calls use named arguments, renaming the parameter alone would break compilation here. So I'm updating the three call sites in the same change, keeping the named-argument style rather than switching to positional arguments, since naming the arguments is what makes the call readable.

This is a pure rename, so the notification type and message keys, the payload, and the generated link should all come out the same as before. The other factories should still get a look. The currency and language factories appear to be getting their in-place mutators renamed from `Create` to `Update` in the same tidy-up, so their callers need updating too. It is also worth searching for any other caller that passes `objectId:` by name. Existing tests around notifications should keep passing unchanged. A useful check is that add and edit still produce `/expense/{id}` with the entity's id, and that delete still produces `/expense`.